In the database backup dialog, the list of previous backups for the selected database does not show readable entries. Each row should show the backup's date and time, its name and its file name, so the user can tell backups apart and choose the right one to restore. Restoring must still act on exactly the backup the user picked. The list should also empty itself when no database is selected. This matters because restoring replaces all data in the database, so picking the wrong entry is costly.

Right now `LoadBackups` adds the `SQLServerDatabaseTools.BackupItem` objects straight into `backupList`. It relies on a `Format` handler to turn each one into text built from `BackupDateTime.ToString("g")`, `BackupName` and `FileName`. As far as I know, `ListBox.FormattingEnabled` is false by default, and nothing here turns it on. That probably means the handler never runs and each row falls back to the item's `ToString()`, which would be the type name unless `BackupItem` overrides it. `restoreButton_Click` then casts `SelectedItem` back to a `BackupItem`, so selection works but the display is useless.

I could set `FormattingEnabled = true` or add a `ToString` override to `BackupItem`. The override would mean changing the tools class for one dialog's display needs. Turning on formatting would work, but it keeps display tied to a list-control event that is easy to lose again. Instead I want to keep the loaded backups in a `_backups` field, put the formatted strings into the list box, and look up the chosen item by `SelectedIndex`. The display text stays in one place, and the object used for restore comes straight from the loaded list. The `Format` handler then has no purpose and goes away.

Index lookup only works if `_backups` and `backupList.Items` stay in step. So `LoadBackups` always clears the list, sets `_backups` (an empty list when `SelectedDatabase` is null), and fills the box from that same collection. The field starts as an empty list so it is never null. `backupList.Sorted` must stay false, or the indexes would drift from `_backups`; I should confirm it is not set elsewhere. The restore handler assumes `SelectedIndex` is not -1. That depends on `EnableButtons` only enabling Restore when a backup is selected, which I need to check.

A test should load a database with several backups and check that each row reads as date, two spaces, name, two spaces and the file name in parentheses. Selecting the second row and restoring should prompt with that backup's date. Clearing the database selection should leave the backup list empty.